The EpicLoot tests parse panel grid cells with their own copy of a helper that the seeking tests already have, and the two copies disagree. Both suites should read cells the same way, from the last panel printed in a command's output, so assertions stay consistent.

SeekingTests has a private Cells helper. It splits the printed text on "== ", keeps only the last section, then collects lines starting with "  cell " and takes the text after the colon. EpicLootTests has a near copy that skips the "== " step and scans every line of the chunk. So if one command's output ever prints more than one panel section, the EpicLoot copy probably also counts cells from an earlier section, which could make an assertion pass or fail for the wrong reason. Keeping two copies also lets them drift further apart.

The simplest fix is one shared definition. I'll make SeekingTests.Cells internal and delete the EpicLoot copy, rather than moving the helper into a new shared utility for a single function. Every EpicLoot call then becomes SeekingTests.Cells. The existing assertions, including the Assert.Empty one, should keep passing and now pin down that only cells from the last section are counted.